The longest a lure can hold a monster is taken from the song radius setting. Changing how far the song reaches therefore also changes the lure cap. Lure length should stay capped at 10 seconds, whatever the radius is set to and whatever duration the caller sends.

Right now the lure code stores a LureHold in Lured whose Until is Time.time plus the requested seconds clamped between 0 and SongRadius. The comment says this works out to a 10-second cap. That only holds while SongRadius happens to be 10. A distance setting is being used as a time bound, so anyone tuning the radius silently changes how long lures can last. I want the upper bound to be a fixed 10 seconds so the two settings are independent. I'll fix the comment so it no longer says the bound is borrowed.

The lower bound stays at 0f. A negative length still ends on the next check. The ForgetDone sweep and the targeting assignments are unaffected. I should look at whether anything else uses SongRadius as a duration. A test should set SongRadius to something other than 10, lure for a long duration, and confirm Until is Time.time plus 10. It should also cover negatives and in-range values passing through unchanged.